The subcontroller interface still declares PrepareForView as returning StxUserControl, but the UI controls library now uses CaldeviaUserControl. The configuration subcontrollers, this interface and their documentation should all consistently use the renamed control type, so the project builds against the current UI library.

The interface method PrepareForView in the subcontroller interface returns a StxUserControl, and its XML doc cref points at Taltezo.UI.Controls.StxUserControl. The UI controls library uses the Caldevia names now, so the interface and every implementer have to switch together. If only the implementations change, they stop matching the interface signature and the build breaks. I am updating the return type and the cref here. Each implementing subcontroller also changes its signature and its final cast, from "as StxUserControl" to "as CaldeviaUserControl". A type alias or keeping both names would only prolong the inconsistency, so a straight rename is the better fit.

The as-cast still yields null when the view is not of that type, so callers already have to handle null. Other renamed types, such as StxMessageBox becoming CaldeviaMessageBox, need the same sweep, and the remaining files probably need a look too. A test should confirm that each subcontroller returns a non-null CaldeviaUserControl after a successful load.